The FTDI D2XX wrapper cannot be trusted in a 64-bit process. The device handles returned by FT_Open, FT_OpenEx and FT_GetDeviceInfoDetail, and passed back to close, reset, set timeouts, query the receive queue and so on, are held as 32-bit unsigned integers. A 64-bit handle gets cut in half, so later calls can hit the wrong object or fail. The wrapper should carry handles at full pointer width on both 32- and 64-bit runtimes. The device-list query should still tell callers whether a device is already open.

Every D2XX import in this class declares the device handle as uint. That covers the out parameters of FT_Open, FT_OpenEx and FT_GetDeviceInfoDetail, and the in parameter of FT_Close, FT_SetTimeouts, FT_GetQueueStatus, FT_SetChars, FT_ResetDevice and FT_SetUSBParameters. The public wrappers Open, OpenExBySerialNumber, Close, SetTimeouts, GetQueueStatus, SetChars, Reset and SetUsbParameters pass that uint straight through. In the native library an FT_HANDLE is a pointer. In a 32-bit process the two widths happen to agree. In a 64-bit process the marshaller writes eight bytes into a four-byte out slot. The handle we keep is truncated, and the native side gets garbage when we hand it back.

The fix is to make the handle a pointer-sized type, IntPtr, in every import and in every public wrapper that hands a handle out or takes one in. I could use a SafeHandle subclass that closes itself, but that changes how callers own and release a device. It is a much larger change than the width bug needs. IntPtr keeps the call shape the same and only widens the type. I also need `using System;` at the top for IntPtr.

GetDeviceInfoDetail is the awkward one. Its public form gives the caller a uint ftHandle next to flags, type, id, location, serial number and description. From what I understand, the connection bookkeeping only uses that value to tell a newly discovered device (handle 0) from one that is already open. I will keep the public out parameter as uint. Inside the method I'll receive the native value into a local IntPtr and then narrow it. For a zero/non-zero test the truncation is probably harmless. In theory a non-zero pointer whose low 32 bits are all zero would read as "new", which I judge unlikely in practice. I'll add a short comment at the conversion saying why the narrowing is acceptable there, so nobody later "fixes" the width without checking the callers. I also need to confirm that the explicit conversion from IntPtr to uint compiles cleanly on the language version we target.

Every caller of Open, OpenExBySerialNumber, Close and the other handle-taking wrappers now has to store and pass an IntPtr. Any field that caches an opened handle as uint needs to change type as well. I still need to search the project for those call sites. The compiler will flag most of them, because an out uint no longer binds to an out IntPtr. A uint passed to an IntPtr parameter also fails to convert implicitly. The FTCI2C path that the connection manager uses to open devices by serial number goes through a different library. Its own handle type is worth checking separately, but it is not part of this wrapper.

A few things stay as they are. OpenExBySerialNumber still allocates a byte[16] and then replaces it with the ASCII bytes of the serial plus a terminator. That is wasteful but correct. SetChars still maps its bool arguments to char 1 or 0. The string trimming in GetDeviceInfoDetail does not change either.

As for tests, the real proof is to run on a 64-bit runtime with a device attached. Open by index and by serial number, then set timeouts, query the queue status, reset and close, and check that every call returns status 0. Without hardware, a reflection-based test is still useful. It can assert that every extern method in this class uses IntPtr for any parameter named ftHandle, except GetDeviceInfoDetail's public wrapper, so a future import cannot slip back to uint.